Scripts that read Rewired input each alias RewiredConsts.Action under their own name: Actions, InputAction, RewiredActions, ButtonAction. One file also pulls System.Action in under the name Action. Because of this, the same constant is spelled differently from file to file. That makes the code harder to search and review, and it invites confusion with System.Action or the new input system's InputAction type. Every input check should name the action constants the same way, fully qualified, and input behaviour should not change.

Today this click-and-collect carry script brings in RewiredConsts.Action as Actions. It reads CarryBox_ThrowBox and CarryBox_Deliver with GetButtonDown, and ClickAndCollectBox_TakeFromShelf and ClickAndCollectBox_PlaceOnShelf with GetButton. Other scripts use different alias names for the same class. The worst case is the hold-to-fill input ring: it has Actions for Rewired and Action for System.Action in the same file. The article box script uses InputAction, which reads like a Unity Input System type. None of this is a runtime bug. It is a naming problem that makes grep and review unreliable.

I could pick one alias and apply it everywhere. But any alias near Action or InputAction keeps the clash with other types. Writing RewiredConsts.Action.X in full is longer, but it cannot be mistaken for anything else, and it works even where System.Action is aliased. The file already has using RewiredConsts, so a bare Action.X might resolve here. I would still avoid that, because it could become ambiguous in files that also alias System.Action. So in each file I drop the alias using and rewrite every call site to the qualified name. I leave the other usings alone, including Action = System.Action in the input ring file.

This is meant to be purely mechanical. The GetButton, GetButtonDown and GetButtonUp calls, the conditions, and the order of branches all stay as they are. For example, take still wins over place when both buttons are held. The compiler is the main check: any alias use I miss will fail to build. A quick grep for "= RewiredConsts.Action" across the rest of the project should confirm that no alias is left. Beyond that, a short play test of throw, deliver, and shelf take/place should show the same bindings firing as before.